When auto-writing is stopped, a new start is accepted right away, even though the stopped run is still inside its current step. Two writing loops can then overlap on the same project. A start should be refused until the stopped run has actually finished.

At present, StopAutoWritingAsync cancels _cts and immediately sets IsRunning to false. The background loop may still be mid-step, perhaps inside a ProgressChanged callback. A StartAutoWritingAsync call at that moment passes the IsRunning guard, creates a new run and launches a second RunWritingLoopAsync beside the old one. I want Stop only to request cancellation and leave IsRunning alone. The loop itself should clear it on exit. I need to confirm that RunWritingLoopAsync resets IsRunning in a finally block on every exit path.

That cleanup depends on the delegate actually running. If Task.Run receives _cts.Token and the token is cancelled before the task is scheduled, the delegate never runs and IsRunning stays true forever. So I am dropping the token from Task.Run and letting the loop observe cancellation itself. The test should call stop and then start from inside a progress message. It should assert that the start returns false, that "写作已停止" is still reported, and that no chapters are written.